When a configuration is saved to an .ini file and opened again, the tracker mode and auxiliary tracker parameter always come back as 0, whatever was set. Opening a file should restore both values exactly, just as it already does for the tracker type.

When the .ini is loaded, the code parses TipoRastreador from the PARAMETROS section. It then hard-codes rastreadorModo and rastreadorParamAux to 0, and a comment says they are not read from the file. So any non-default mode or parameter is lost on a round trip. The save side probably writes ModoRastreador and ParamAuxiliarRastreador, but I still need to check that those key names match exactly. The fix is to parse both keys the same way TipoRastreador is parsed, with a byte cast from int.Parse. One edge case: older files may lack these keys, and then the parse would throw. That needs a look.

The existing round-trip test can't catch the bug, because Sample.Apply sets type 1, mode 0, param 0, and 0 is exactly what the loader forces. I'll let Apply and Check take an optional tracker triple that defaults to the old values, so other callers keep working. Then SalvarEAbrir_GiveBackTheSameFieldsAndEventTable can use { 2, 1, 20 }, all non-zero, which pins down that mode and parameter survive a save and reopen.